The interop calls in the group-clone and variant code go through opaque helper names such as `iph` and `kiz`. Nobody can tell what a call does without tracing it. I want these calls to use names that state their purpose, so readers and reviewers can follow the native interactions.

In LayoutGroup's clone path, the native record is copied into the new object's block through `Module1.iph`, then `_DatabaseType` is copied by hand. The variant setter hands the record, offset by 4 bytes, to `Module1.kiz`. Neither name says what it does. The same cryptic helpers (`kaz`, `kbb`, `knq`, `jur` and others) recur across other wrapper classes, so I am renaming them all at once rather than commenting each call site. Comments would drift, and the helper names would stay opaque at every other caller.

Module1 already has a `SetClientUnitGroupVariant` with the same body as `kiz`, so a duplicate is probably lying around. I'll check whether the renamed `SetClientUnitGroupAsVariant` is the intended surviving definition and that no caller still references `kiz`, `iph` or any other old name. Behaviour must stay identical: same arguments, same 4-byte offset, same `_DatabaseType` copy. The build compiling cleanly is the main check. Tests should pin down that a cloned LayoutGroup has its own `m_pData` with equal contents and keeps its database type.